While a game waits in NotStartState, a Completed event ends the whole workflow, and StopSelect does nothing there. A Completed sent out of turn should change nothing. StopSelect should be the only way to end the game, so finishing a round never also ends the game by mistake.

NotStartState has two event-driven branches. One handles StartSelect and goes to FirstState. The other uses handleExternalEventActivity2 with EventName "Completed" and goes to DoneState, which ends the workflow. Completed is also the event that takes CompletedState back to NotStartState. So one event name means "start a new round" in one state and "end the game" in another. A Completed that arrives after the round has already reset ends the game when it should be ignored. StopSelect, which the service can raise, has no handler there.

I only need to change EventName on handleExternalEventActivity2 to "StopSelect" and fix the summary comment to match. The branch's transition to DoneState stays as it is. Adding a separate branch would leave Completed still ending the game, so I reuse this one instead. I still need to confirm that IPointSelect declares a StopSelect event, or the workflow will fail validation. The tests should check three things. StopSelect from NotStartState sends "Game completed" and completes the instance, and later events send nothing. Completed in NotStartState sends nothing. Completed from CompletedState still returns to NotStartState without completing the workflow.